When the options dialog is closed with one of the numeric fields left empty or holding non-numeric text, the save stops partway and every setting after that field is lost, with no word to the user. Each valid setting should still be saved, the bad one should keep its stored value, and the user should be told.

The save code in frmOptions writes CheckEvery, SyncEvery, Retries and Port one after another. Each goes through Convert.ToInt32 and then Convert.ToChar. Convert.ToInt32 throws on empty or non-numeric combo or port text, and Convert.ToChar throws for a negative number. Either exception leaves the sequence at once, so the later numeric fields and the start-syncing checkbox are never written. Validating everything up front and refusing to save at all would throw away good edits. Instead I'll wrap each conversion-and-write pair in its own try/catch. A failure there sets a flag and leaves that registry value untouched. After CloseKey, the flag triggers the message "Invalid number. Some settings were not saved."

The test should install known settings and blank only cmbRetries while also changing txtPort to 2114. Then it should check that closing shows exactly that message. Reopening the main form, it should find retries still at 3 and the port saved as 2114. That confirms a bad field keeps its old value and the fields after it are still written.